The task-property enums carry many alias members (IN, OUT, Input, Output, STRING, TaskParameter, and others) that all map to the same canonical values. Task classes use these aliases inconsistently, which makes the attributes hard to read and search. The PULS error-code task, like every other task, should name only the canonical meanings.

Right now this PULS task marks its ErrorCode property with EnumTaskPropertyType.IN and ErrorString with OUT, and marks both with EnumUiType.STRING. In the shared enums these are plain aliases: IN is InputFromContext, OUT is OutputToContext, and STRING is String. The same enums also hold aliases for the ice class and hull girder tasks, such as Input, Output, LongData, ShortData, TaskParameter and VIRTUAL. So each meaning has several spellings. I am deleting the aliases and keeping only the canonical members. Once they are gone, this file no longer compiles until I rewrite both attributes to InputFromContext, OutputToContext and String. The property names and the context keys "ErrorCode" and "ErrorString" stay as they are.

Because each alias has the same underlying value as its canonical member, the values seen by reflection do not change. Keeping the aliases and marking them obsolete would leave the double naming in place, so I remove them. That means every task that uses an alias has to change at the same time: the sibling PULS warning and plate tasks, the hull girder tasks, and the ice-belt tasks. I still need to search the whole project for any remaining uses, including any string-based parsing of enum names. If some code resolves enum names with Enum.Parse, the old names would fail there at runtime rather than at compile time. A test should check that each task's TaskProperty reflects the expected direction, UI type and context key.